The comment above the culture landmark lookup in MgrGVTerrain says that different level and culture pairs can map to the same landmark. That reads like a known bug and sends readers chasing a collision. The comment should explain how the landmark value is actually formed, with correct examples.

The lookup builds lmCur as E_LM at 6 + ofsLv + ofsCu. Here ofsLv is nLv-1 and ofsCu is nCit-1, both zero-based. The current comment says adding the two offsets lets pairs overlap, and gives level 2 with culture 1 and level 1 with culture 2 both landing on 7. My reading is that each culture's landmark stills start three apart in E_LM, at 1, 4, 7 and so on, with one slot per level. So the culture value probably steps by three, and a level offset only fills in the slots that belong to that culture. If so, the addition is intended and picks a distinct entry for each real pair. The "level 1, culture 2" case in the comment would not arise.

I'll only rewrite the comment and leave the arithmetic alone. The examples will use names from the enum: level 2 with culture 1 gives EUROPE2 (7), and level 1 with culture 4 gives N_AFRICA1 (9). Before committing, I still need to check two things: that the callers really pass culture values 1, 4, 7 and so on, and that levels never go past three. If either fails, the overlap is real and the code needs fixing, not the comment.